In the wipe-out reward panel, tapping an item after paging left or right shows the tooltip for the wrong item. Each time rewards are displayed the paging should also start fresh, on the first page, with the arrow buttons hidden. Players should always see details for the item they actually tapped.

The item-click handler reads the slot index from the clicked object's name and looks up AllItems_.ToList()[index]. That slot number is only a position within the visible page. Elsewhere in the panel, Index_ probably tracks the scroll offset that LeftButton_ and RightButton_ move through. Once the player pages, slot 0 no longer maps to item 0, so the tooltip describes the wrong item. The fix is to add Index_ to the slot index before the lookup. That is simpler than renaming the slot objects on every page change, and it keeps the name-as-slot convention intact.

Adding the offset also means Index_ must be right whenever rewards appear. The method that shows exp and gold now resets Index_ to 0 and hides both arrows, so leftover state from an earlier wipe-out cannot skew lookups. I still need to check that the arrow visibility is set correctly again after this reset, once the item count is known. I also need to confirm that index + Index_ cannot run past the item count. A test should page right, tap the first slot, and check the tooltip's refid matches AllItems_ at the offset position.